Three model behaviours are wrong, and the tests currently accept them. A corporate profile's info text ends in a stray dash after the phone number when no second phone is set. A log attribute that goes from nothing to a value reports no change. The session exception does not survive serialization with its message intact. Fix all three and make the tests expect the correct results.

In CorporateProfile.CorporateInfo, the phone line appears when PhoneNo is set, but it always appends a dash and ContactMobileNo. With no mobile number, "Phone#: 2222" becomes "Phone#: 2222-". The dash should appear only when the alternate phone actually has a value, and that alternate should be AltPhoneNo. The existing test asserts the trailing dash, so it has to change to expect "Phone#: 2222". LogAttribute.HasChanged short-circuits on a null OldValue, so setting a NewValue from nothing reads as unchanged. Comparing OldValue?.ToString() with NewValue?.ToString() keeps the string-form match, so 1 and "1" still count as equal. It also makes null-to-value a change, and both-null stays unchanged. The test for NewValue-only must now expect true.

SessionException carries [DataContract] even though it derives from Exception. Exception is ISerializable, so the data contract serializer probably won't accept that combination, and the message would not round-trip. The better fix is to mark it [Serializable] and add the protected (SerializationInfo, StreamingContext) constructor chaining to base, rather than adding DataMember fields that duplicate Message. The serialization round-trip test should pin the message text "Session expired". The unrelated Percentage format fallback is handled elsewhere in the same pass.